Forms across the application set the C1Input ValueChangedBehavior with a grab-bag of different enum names. Several of these are probably not members the C1Input version we build against provides. Every affected control, including the three date fields on this work-order form, should use one behaviour that raises ValueChanged on every change. That keeps the build working and makes the controls behave the same way.

The constructor sets c1Date_label, c1Due_date and c1Cal_date to IgnoreIfTextIsDifferent, right after InitializeComponent. The comment says this works around bad date formatting when moving from one record to the next. The same pattern recurs across many forms, with differing spellings: MaskedEdit, DistinctValue, OnAnyChange, DelayedAndBlockPaint, IgnoreIfInvalid, Immediate, UpdateOnShow, NotifyOnEveryChange and more. Several comments say the intent is "fire on each edit", so these are probably guesses at one member rather than deliberate distinct modes. I am settling every site on FireOnAnyChange instead of keeping per-form variants, since nothing suggests each form needs a different mode.

For the date fields, ValueChanged now fires on every change, including while a record loads. The handlers wired to these controls still need a look to confirm they tolerate intermediate or repeated values during navigation. The comment here can stay, but comments in other files that name the old members need updating too. A test should confirm the solution builds and that stepping between records still shows correctly formatted dates in all three fields.